Every place that sends or builds an SMS for the receive (payment received) feature picks its SMS section with a bare number, 2. The same happens in the pay, service, debtor and class features, each with its own number. A reader can't tell which section a call means. It is also easy to type the wrong number and send a message with the wrong template. The receive code should name the section it uses, so the intent is clear and matches the other features. Behaviour must stay exactly the same.

In the receive code, the section ID 2 is written by hand in several places. InsertGroup and CreateSMS(Receive) both look up the template with Array.Find over LauncherSettings.SmsSections, matching s.ID == 2. Both SendSMS overloads also pass 2 to SMS.SendSectionSMS or SMS.SendAutoSectionSMS, depending on the auto flag. Nothing ties that 2 to "receive" except convention. The pay code uses 1, service uses 12, the debtor report uses 3, and the class group and registration code uses 8 and 9.

I'll write each of these as a cast of a named enum member on SMS, (int)SMS.SMSSections.Receive. The section IDs in settings and the SendSectionSMS signatures take ints, so casting at the call site leaves those APIs alone. A local constant per file would fix readability here but would scatter the mapping again. Keeping all the section IDs in one enum next to SMS puts the number-to-name mapping in a single place. The other features get the same treatment, with Pay, Service, Debtor, ClassGroup and ClassReg.

The key edge case is that Receive must equal 2 exactly. Otherwise Array.Find returns null and S.Text throws, or messages go out under another section's template. A test should check that each enum member's integer value matches the old literal: Receive 2, Pay 1, Debtor 3, ClassGroup 8, ClassReg 9, Service 12. It should also check that CreateSMS(Receive) still finds a non-null section and uses its Text.